On some weeks the fixtures screen does not show eight different clubs. One of the team labels is filled in twice within the same week, so one slot shows a club written over another. Another slot is never set and keeps the text left from a previous screen or week. The result is a fixture list with a club missing and a stale or repeated name. Every week of every season, apart from week 16, should list exactly eight distinct clubs, one per label. This matters because players read fixtures here before betting on matches.

FixtureManager picks a fixture set from PlayerPrefs "weeks", and by the look of it "years" as well. In each branch it assigns eight strings to the labels Team1 through Team8. In several branches the same label is assigned twice. In one week block, Team8 gets "Blue City" although Team4 is never set there. In another, Team2 is overwritten with "The Cherries" and Team5 is left alone. Several blocks assign "The Brummies" to Team1 after Team1 already has a club, while Team5 is untouched. In the week 9 block, Team8 is set to "Geordie Boys" and then to "N.W Wanderers", and Team5 gets nothing. In each case the second assignment wins, one club vanishes, and the skipped label shows whatever text it last held.

The cause is only a wrong label index on one line of each block; the fixture data is correct. I don't want to reorder the pairings or move fixtures between labels. The fix is to point each duplicated assignment at the label the block forgets. In every affected block I change one label: Team8 becomes Team4 for "Blue City", Team2 becomes Team5 for "The Cherries", Team1 becomes Team5 for "The Brummies", and Team8 becomes Team5 for "N.W Wanderers". I could also clear all labels at the start of each branch to hide stale text, but that would still show a missing club, so it does not solve the real problem.

The same week blocks repeat further down the file, probably once per season or year range. Most mistakes appear in more than one copy, so every copy needs the same fix, not just the first one found. I should also scan the remaining blocks for other doubled labels. I need to check that each fix does not create a new duplicate, meaning the target label is really unset in that block. Week 16 appears to have no normal fixture list, so it can be left out of the check.

A test should open FixtureManager for every year from 1 to 10 and every week from 1 to 31 except 16. It should count the distinct non-null label texts and assert there are exactly eight. That catches both overwritten labels and unset labels across all the copies at once.